The AD9951 init-word check sits alone in the DDS-choice tests and repeats the same setup as the attenuation test in this file. Fold it into the attenuation test so that one AD9951 selection covers both the init frame and the attenuator behaviour. The test suite then stays smaller with no loss of coverage.

Right now the attenuation test chooses the AD9951 with indices 6 and 0, then checks that AttengroupBox becomes visible and that sliding AttenBar to 63 gives "31.5 dB" and frame "3F0000007F". A separate test in the DDS-choice file picks the same chip with 2 and 5, asserts that "3400000083" is among the frames and checks the same group box. The two overlap. I'll switch the attenuation test to 2 and 5 and add the Contains check there, with a short comment that the AD995x init word carries the multiplier above bit 2, so 6 becomes 34.

Changing the chooser indices might affect the attenuation frame. Since "3F0000007F" does not obviously depend on the clock or multiplier, it probably holds, but I need to run the test to confirm. Then I delete the standalone test. While in that file, I'll also shorten the DDS 60 frame assertion with Skip, which needs System.Linq.